The loops over the plugin modules use a one-letter variable, `x`, both where module functions are registered and where each module rewrites the script. That makes the code harder to read than it should be. The names should say what is being iterated, and behaviour must not change.

Two loops walk `Modules`, and both call the loop variable `x`. The first, in the constructor, takes each module's `Functions` and calls `RegisterFunction` for every key/value pair, passing the module as the target. The second runs the script through each module's `UpdateScript` in list order, feeding each result to the next one. The comment above the second loop already explains that it is a chain. The bare `x` forces the reader to look back at `Modules` to learn what it holds. Renaming it to `module` in both loops makes them read plainly.

This is only a rename inside each loop body. Registration order, the arguments passed to `RegisterFunction`, and the order of the script rewriting all stay the same. I still need to check that `module` does not clash with a field or other name in scope here. Nothing else should have to change. Existing behaviour tests, if there are any, should pass as they do now.